The angle between two touch points comes out as 0 whenever the points line up exactly horizontally or vertically. A rotation gesture therefore snaps to zero at those positions. It should instead return the real bearing, with 0 kept only for two identical points.

GetAngle builds dY from the X difference and dX from the Y difference, then takes Math.Atan(dX / dY), adding pi when dY is negative. The guard before that returns 0 if either difference is zero. That catches more than the degenerate case. Points directly above or below each other get 0 instead of a quarter turn. Points level with each other and with dY negative get 0 instead of pi. I could add explicit branches for each axis, or switch to Math.Atan2, but Atan2 would change the angle convention callers probably rely on. Floating-point division already handles the vertical case: a nonzero dX over a zero dY gives ±infinity, and Atan maps that to ±pi/2.

So I keep the guard only for the case where both differences are zero. That is the one input where dividing would give NaN. A zero dY with a nonzero dX does not trip the dY < 0 branch, so the result stays ±pi/2, and the summary comment needs updating to match. Callers that take differences of these angles may now see values near pi that they did not see before, and their wrap-around handling still needs a look. Tests should pin down ±pi/2 for vertically aligned points, pi for level points with p1 to the left, 0 for level points with p1 to the right, and 0 for identical points.